The maps cannot show anything yet. Asking for the find spot of an observation or the outline of a place fails with a NotSupportedException saying that coordinates are not available in this version. The database already stores them: each observation has X and Y in tblDaten, and each place has a geometry in tblGeometrie. The maps (Karte, WebTile-Karte, Kartenexport) need these positions in WGS 84 so they can draw points and outlines. Observations or places without coordinates should give no position instead of an error, so a map can still draw the rest and report the ones it skips.

Today GetFundpunktFromGUID_Daten and GetGeometryFromGUID_Ort both throw through a shared helper, NotYet, so every caller gets a NotSupportedException. The map modules are now being built on a common map view that draws observations and places from their stored coordinates. For that, the two lookups have to return real data. Once neither throws, NotYet has no callers and can go. The neighbouring lookups in this class already run SQL through GetDataTable, and I follow the same pattern here.

For the find spot I select X and Y from tblDaten by GUID_Daten. I filter out NULLs in the SQL so that a missing coordinate comes back as an empty result, which I turn into Nothing. That matters because the map counts and reports observations without coordinates, so it must not crash on them and must not draw them at 0,0. I build an NTS Coordinate with X first and Y second. The stored values are taken to be longitude and latitude in EPSG:4326, and the doc comment says so, because the view projects from there.

For places I read Geometrie from tblGeometrie by GUID_Ort. I parse it as WKT with WKTReader, and I set SRID 4326 on the result so that later projection knows the source system. If the stored WKT is malformed, WKTReader will probably throw, and I let that surface rather than hide it.

A test should pin down two things. First, an observation with coordinates is drawn at its projected position. Second, one without coordinates is left out and counted in the status text. A polygon stored as WKT should come back as a geometry with SRID 4326.